Every alternative payment method on a polizas transaction ("OtrMetodoPago") currently gets the poliza's own date. The payment's own date, which the user enters in the form, is dropped. The generated accounting XML should carry each payment's real date and fall back to the poliza date only when none is given.

When the business layer builds a CLS_PLZ_OtrMetodoPago from a row, it fills MetPagoPol, Benef, RFC, Monto, Moneda and TipCamb from the row's "Met…" columns. Fecha is the one exception: it is hardwired to poliza.Fecha. So whatever date the user supplied for the payment is ignored. On the form side, the date is currently copied from "TransfFecha" into a "TransfFecha" column, which is the transfer's field, not the payment method's. I'm moving that to "MetFecha" so the payment method has its own date column.

Here I read row["MetFecha"] as DateTime? and use poliza.Fecha when the result is null. The form only assigns the column when the input string isn't blank, so the value can be DBNull. The as-cast yields null in that case, and the fallback keeps today's behaviour. The DataTable definition still needs a look: if "MetFecha" isn't declared, the indexer throws. Tests should cover a row with a date and a row left as DBNull.